The snapshot parsing code is hard to read because its local variables use cryptic abbreviations and misspellings. Examples are the origin and appended elements, the shortcut attributes, the shortcut directory (spelled "shortuct"), the parsed shortcut record, a PascalCase file-attributes local, and a byte buffer named after an encoding. Nearby filtering, comparer and external-tool code has the same issue. I want these locals to have clear, descriptive, correctly spelled names that follow normal C# casing, so the logic is easier to follow and review. Behaviour and output must stay exactly the same.

The parsing class has three areas I keep rereading. The first handles appended values: it looks up an "origin" child, decodes the old and new text by their own enc flags, and adds an "appended" element with the extra text. The second handles shortcuts: it filters "lnk" elements whose si is not "1", hands their paths to MsiShortcutTool, and builds a "shortcut" child from each parsed result. The third is file handling: it saves and restores file attributes around an encoding check, and IsUnicode reads a four-byte header to look for byte-order marks. The logic is sound enough to follow. The names are what slow me down: orgnElement, apdtEl, shtctType, shtctSi, shortuctDir, shrtct, FileAttrs, and a byte array called Unicode.

Each name causes trouble in its own way. shortuctDir is simply misspelled. shrtct hides the fact that it is the parsed MsiShortcutTargetParseInfo, as opposed to the XML element held in the loop variable shortcut. That distinction matters, because both are used side by side throughout the loop body. FileAttrs is a local written in PascalCase, so at a glance it looks like a type or a property. The Unicode buffer is the worst. It reads like a reference to Encoding.Unicode, which the same file uses when it re-encodes appended text, but it is really just the first bytes read from the stream.

My plan is a pure rename. The new names are originElement, appendedElement, shortcutType, shortcutSi, shortcutDir, shortcutInfo, fileAttributes and header. I am choosing shortcutInfo over something like msiShortcut because msiShortcuts is already the list being searched. A near-identical singular would be easy to misread as the list. I am also not reshaping any logic, whether by extracting helpers or changing how the lower-cased paths are matched. Doing that in the same pass would mix a behavioural change into what should be a zero-risk review.

For edge cases, the main risk is collisions and shadowing. In the shortcut loop the names shortcut, shortcutEl, shortcutPath and now shortcutInfo all coexist. I need to make sure none of them clashes with an existing local or with the inf lambda parameter in the Find call. fileAttributes differs from the type ZetaLongPaths.Native.FileAttributes only by case, and C# treats that as distinct. I will keep the fully qualified type on the declaration so nothing resolves ambiguously. Inside IsUnicode, header must replace every index access, so that no stray reference to the old name survives and silently binds to something else. I will leave the comments and string literals such as "origin", "appended", "lnk", "si" and "cp" untouched, because those are the XML vocabulary and changing them would alter the output.

The same cleanup is worth doing in the neighbouring files in the same pass, so the vocabulary stays consistent. In the filtering code that expands environment variables, release becomes variableValue, and the prnt and prnt2 pair become parent and parentName. In the external snapshot tool, a leftover defaultPrinter in the generic element-replacement helper becomes existingElement. In the diff merge, externalDDFilePath and the oddly named lnksMethod, corruptedIniMethod and htmlFile locals get names that say what they hold. The case-value comparer's usageX and usageY become valueX and valueY. CheckAppSettingRegExp's isEcludedInclude and isEclude become isIncluded and isExcluded. All of these changes stay local, so no signatures or callers are affected. I still want to search the solution for any remaining references before building.

Since nothing behavioural changes, the build compiling cleanly and the existing tests passing are the primary check. If coverage is thin, a characterization test would pin the outputs that these names feed. It should check that an appended value yields an "appended" child encoded according to the new value's enc flag. It should check that a parsed local shortcut gets a "shortcut" child with the target, the icon path cut at the comma (or given a ",0" index when it has none), and the work_dir, wnd_style and adv attributes. And it should check that IsUnicode returns true for a file starting with FF FE and false for plain ANSI content.